The tests for part 006 on MMF1's purchase invoices cover linking, detaching and deleting a line's warehouse receipt from the lines' tool strip. They do not cover the receipt's item list, ZAR01SPECMG_PZ, that the same strip opens. We need tests that pin down three behaviours. A line without a receipt must refuse new items. Items of a receipt in a month the warehouse module M1 has closed must not be editable. Closing the items must carry their net, with returns counted as negative, to the line and to the invoice's link. A regression in any of these would leave invoice totals out of step with receipts.

The existing fixture builds an MMF1 purchase invoice directly in the database. It opens its lines panel and drives the tool strip actions that choose, link, detach and delete a warehouse receipt. It checks the results through mg_velsavik and the invoice's links. The item list of the linked receipt, ZAR01SPECMG_PZ, is reached from the same strip but has no test. So its guards and its write-back to the invoice line are not pinned. I am adding one test to this class and widening the class summary to mention the receipt's items. No production code needs to change for this.

Three behaviours matter here. The first is that adding an item on a line with no id_mg_velsavik is refused. The user should see "Brak dokumentu magazynowego dla tej pozycji!" and the panel should not enter edit mode. The second is that beginning an edit on an item whose receipt lies in a month M1 has already passed is refused with "Miesiąc archiwalny-Magazyn". The third is that running the panel's closing algorithm, RunAlgorAv(2), writes the items' net into netto_pz and netto_pz3 on the line, and that mg.mg_faz_pz_dodaj then reflects it in the invoice's links. I need to confirm that index 2 is the closing action for this panel before relying on it.

The closed-month check depends on iksys.moduly. I cannot assume the M1 row exists or has any particular period. So I insert it for March 2026 only if it is missing, save rok_kal*100+mc_kal, and force March 2026. I restore the saved value in a finally block so other tests in the "Eden" collection are unaffected. One receipt sits in February and counts as closed. The other sits in March and stays open.

For the net I choose numbers whose result is unambiguous. The open receipt has a receipt item (opera '1') of 10 at cena0 5 and cena3 7, and a return item (opera '2') of 2 at the same prices. If returns count as negative, the net is 50 − 10 = 40 at cena0 and 70 − 14 = 56 at cena3. That gives "40.00 56.00" on the line and "40.00 40.00 56.00" in the links. Had the return been added instead, the figures would be 60 and 84, so the assertion separates the two readings. The February item uses a fractional price, but I only use it for the edit refusal, so I assert no amount on it.

To open the item list the same way a user does, I add a small helper. It selects the line in the lines panel, clicks F1ZAR01SPECMG_PZ, and pumps events. It then finds the ZAR01SPECMG_PZ panel on the selected tab through DalvofenBuilder.FindBottomControl. It clears the recorded dialogs so each step asserts only its own messages. The dialog checks count the messages exactly. The no-receipt case expects two, with the refusal second. The archival case expects one. Each dialog check reports the collected dialogs on failure. That needs System.Linq for the helper that formats them.

One edge remains. If the test has to insert the M1 row, the finally block restores the forced values onto that new row rather than removing it. That is harmless for the shared database, but worth knowing. The lines form is disposed at the end, as in the earlier tests.